The test helper for auto-answering dialogs only handles message boxes. We now need tests that drive the ribbon's "Copy to LegalWorks" button, and that opens a matter-picker form where the user chooses a matter before confirming. Tests have to be able to answer such forms, act inside them first, and still record their text.

Right now `Answer(DialogResult)` starts a thread. Every 50 ms it looks through `Application.OpenForms` for a visible form whose type name is hard-coded as "MessageBoxForm". When it finds one, it marshals onto the form's thread, captures the caption and the private string fields, and sets `DialogResult`. That covers confirmations, but it can't drive the matter picker. The picker has a different type name, and the test has to inspect and select an item in its ListBox before the dialog closes.

I'll generalise the helper instead of copying it. A new overload takes the form's type name, the result and an optional `Action<Form>`. The existing signature just forwards to it with "MessageBoxForm" and null, so current callers behave as before. The callback runs inside the same invoked block, after the text is captured and before `DialogResult` is set. That keeps it on the UI thread, and the selection is in place when the caller reads it. A null callback is skipped with `?.`. The new ribbon test should pin down that the offered matters are read from the list and that the chosen index decides where the mails land.